When one entry invoice is consumed against several purchase orders that share a material, each order item gets up to the entry item's full quantity. The same invoice units are counted more than once, so orders look more received than they are. An entry item should give its quantity only once across all the orders it serves.

Today ConsumirOrdensCompraEmNotasCompra loops over the order items. For each one it takes the first entry item of the same material, ordered by CD_ITEM, using its raw NR_QUANTIDADE, and links the smaller of that and the order item's open balance. Nothing subtracts what this entry item already gave to an earlier order item. With an entry item of 7 and orders 8201 and 8202 both open for that material, each order gets a quantity capped only by its own open balance and the item's full 7, so more than 7 ends up linked. I fix this in the query. The entry quantity becomes NR_QUANTIDADE minus the sum of NR_QUANTIDADE_FATURADA already linked in TBL_COMPRAS_ORDEM_COMPRA_ITENS_NF_ENTRADA for that entry and item. I also take the first entry item that still has a positive remainder, so a used-up item lets the next item of the same material be tried.

Reading the remainder from the link table means earlier links count as well, not just the ones made in this pass, which seems right. It probably depends on each link being written before the next order item is read, which needs a check. The doc comment needs updating too. The test sets item 8211 to 7 and consumes 8201 and 8202. It should show 6 linked to 8201 (its open amount), the single leftover to 8202, and the other links unchanged.